Variable extraction in `ExtractVariables` parses every property group's step script twice: once to collect declarations and again to collect dependencies. This wastes work on large assessments, and it risks the two passes disagreeing. Each group's script should be parsed a single time per extraction, with the same result used for both purposes. Extraction behaviour should otherwise stay the same.

Right now `ExtractVariables` walks the property tree with `PropertyTree.Walk`, materialises the nodes, and loops over each `(group, path)`. Inside that loop it calls `ScriptedSteps.Parse(group)` to enumerate declarations, removing each key from `rectifier.unsatisfiedVariables` and type-checking it. Later, in a second loop over the same nodes and after the field checks, it calls `ScriptedSteps.Parse(group)` again to enumerate dependencies. Parsing is probably the expensive part, and a second call might also return a different `Script` instance. I'll keep a `Dictionary<IPropertyGroup, Script>` scoped to the method. I'll store the parse result when the declarations are read and look it up for the dependencies. A local variable per iteration would not survive into the second loop, but the dictionary keeps the result reachable by group across the two passes.

Parse can return null, so I'll store the null as well and keep the `?.` with the `Enumerable.Empty<KeyInfo>()` fallback at both use sites. If the walk ever yields the same group twice, the indexer simply overwrites the entry, which is harmless. A test should confirm that the declarations and dependencies found for a scripted assessment are unchanged, and that a group without a script still works.